The LogMate import in the ApplicationUpdater module still passes its query through the old query-preparation helper, while the other importers in the module have moved to the current helpers. The import should build its query the same way the rest do, so the module compiles and behaves consistently.

Right now the LogMate import picks its lower date bound in one of two ways. If the project database at PathOnDiskCode exists, it builds the query from resource strings 101634 and 57362 with GetLastImportDate in between. Otherwise it keeps the MonthStr-based stQuery. Both branches pass the text through PrepareQuery and then hand it to VALVOBEX.SQLiteEditor.ExecuteQuery against Settings.LogMateDbAse. The sibling importers now route their SQL through renamed helpers and read the cut-off date through GetLastImportDate. PrepareQuery is probably the odd one out and may no longer exist under that name.

I'll swap both calls to BuildSelectQuery and keep the branch logic and the GetLastImportDate bound exactly as they are. Changing only one branch would leave the two paths preparing SQL differently. Before switching, I still need to confirm that BuildSelectQuery takes the raw string and returns text that ExecuteQuery accepts, doing the same preparation PrepareQuery did. I also need to check whether anything else still calls PrepareQuery. A test should cover both cases, with the project database present and absent, and confirm the final query text and the date bound in each.